The Results screen already has a message panel and a change-password panel, but nothing on the screen opens them. A user there cannot send a message to the server, change their password or look up scheme details without leaving the screen. The screen also has a timer with a tick handler, but it does not appear to run when the screen opens, so whatever it refreshes stays idle. The Results screen should offer these three actions directly as buttons along the bottom, and its timer should be running from the start.

The Results form already declares pnlMessage and pnlChangePassword, and InitializeComponent suspends and lays out both. From what this form sets up, though, no control opens either panel. No control leads to scheme details either. timer1 has timer1_Tick wired to its Tick event, but the designer never sets Enabled. Unless some other code calls Start, which I still need to check in the code-behind, the tick never fires.

I'll add three plain buttons in the designer: btnMsgToServer, btnChangePassword and btnShowSchDet. Each is 130 by 26, they sit side by side at y 657 with x at 9, 149 and 289, and their tab indexes are 141 to 143. They get added to the form's Controls next to btnClose. They follow the existing btnClose pattern: UseVisualStyleBackColor true and a Click handler wired in InitializeComponent. This keeps the screen consistent with how its other buttons are built and avoids adding a menu or a second form. For the timer, I could call Start from the form's Load handler. Setting timer1.Enabled = true in the designer is simpler and keeps timer1's setup together in InitializeComponent. I should check that nothing else starts or stops it in a way that now conflicts.

Other things also have to change. The three handlers, btnMsgToServer_Click, btnChangePassword_Click and btnShowSchDet_Click, must exist in the form's code-behind or the designer will not compile. They should probably show pnlMessage and pnlChangePassword, and open whatever view holds the scheme details. I need to confirm that y 657 plus the 26-pixel height fits inside the form's client area so the buttons are not clipped. I also need to confirm they do not overlap dataGridView1 or the panels when those are visible. With the timer running from construction, timer1_Tick may now fire in states it never saw before, such as before data is loaded or after the form starts closing. The handler should tolerate that, and the timer should be stopped or disposed when the form closes.

A test should build the Results form and check the following:
- Each new button exists with its caption: "Message to Server", "Change Password" and "Scheme Details".
- Clicking "Message to Server" makes the message panel visible.
- Clicking "Change Password" makes the change-password panel visible.
- "Scheme Details" does something observable.
- timer1 is enabled once the form is shown.
- Opening and closing the form with the timer running throws nothing.